Every form that fills a combo box or grid column from the parameter tables calls getParameters with a bare 0 or 1 as its first argument. Nothing at the call site says what these numbers mean. A reader has to know, or look up, that 1 gives a list with a leading blank "all" choice for search filters, and 0 gives the plain list for grid columns and edit fields. The meaning of each call should be readable where it is made, and the same convention should hold in every form that loads parameter lists. The lists each control shows must not change.

In this form's initialisation, the filter combos cmbAdjustCause, cmbAdjustMethod and cmbStatus get their lists from m_DataLayer.getParameters with a first argument of 1. The grid columns get theirs with 0: dgvcAdjustCause, dgvcAdjustMethod, dgvcAdjustCompanyType and dgvcStatus, plus their dgvcMy counterparts. The comment above the block explains the split. Filters need an empty value for the all-choice, because the search treats an empty value as no filter. Grid columns must not carry that extra row. The other forms that load parameter lists follow the same pattern, so 0 and 1 are a convention nobody has named.

The problem is readability and upkeep, not behaviour. A bare integer tells a reader nothing, and a wrong value compiles without complaint. A filter loaded with 0 loses its all-choice. A grid column loaded with 1 gets a blank entry it shouldn't have. The intent belongs in the call itself.

I'll use named values from GlobalParametersCondition: SELECT_FIRST_BLANK where the code passes 1 today, and SELECT_NO_BLANK where it passes 0. I still need to confirm how this type and getParameters's first parameter are declared. They must accept these names in place of the literals and still carry the values 1 and 0, so that whatever the data layer does with the argument is unchanged. I could pass named constants and leave the parameter an int, but a typed enum is better: the compiler then rejects a stray literal, so new forms can't slip back to 0 and 1.

This is a sweep across every caller, not just this form. The adjustment detail, consume, return, check, company-type and settlement forms all call getParameters, and each call needs the matching name. Some files reach the type as BrineLin.GlobalParametersCondition, which probably means the type sits in a BrineLin namespace that those files don't import. I'll check the using directives in each file so every name resolves. Any caller I miss will either fail to compile, if the parameter becomes typed, or keep a silent magic number. I'll search the whole solution for getParameters rather than trust a list.

Each mapping has to be exact. A filter combo must stay SELECT_FIRST_BLANK and a grid column must stay SELECT_NO_BLANK. Swapping one would change what the user sees. A few edit-mode combos, such as cmbAdjustMethod in the detail form and cmbConsumeMethod, use 0 today. They must become SELECT_NO_BLANK even though their names look like filters. The second and third arguments, the ParameterType and the empty string, stay as they are. So do the DisplayMember and ValueMember settings, including the lower-case "title" and "value" on some columns, which the existing comment says must match the parameter table's column names in either case.

A test should load one parameter type with each condition. SELECT_FIRST_BLANK should return exactly one more row than SELECT_NO_BLANK, and that row should come first with an empty Value. SELECT_NO_BLANK should return no blank row. Opening this form and checking that cmbStatus's first item is empty and dgvcStatus's list has no empty entry would confirm the wiring end to end.